The calibration code is full of magic numbers. The salt-point test compares the reference index against a literal 15. The Uref label check compares it against 254. Similar literals are spread around the sensor wrapper for the address, baud rate, error codes and salt temperature. If a profile limit or special index changes, these checks go wrong silently. They should follow the sensor profile's own definitions.

Right now IsSaltCal treats a reference index below 15 as a salt point, unless TempCal is set. The point-label formatter picks the Uref text resource when RefEntryIndex casts to 254. Both numbers repeat knowledge the sensor profile already holds: how many humidity reference entries exist, and which special index marks a manual Uref calibration. So I am switching them to iSensProfile.MaxHumRefEntriesCnt and RefEntryIndex.SpezRefEntryIndex.ManCal. For the second check I am comparing the enum value directly rather than casting to int, so it cannot drift from the enum. I still need to confirm that MaxHumRefEntriesCnt is 15 and that ManCal is 254, so behaviour stays the same. IsSaltCal keeps its existing hazard of a null ActualRefEntryIndex; the comment already documents that, and I am not changing it.

The same cleanup goes across the other files. The default device address, the baud rate and stop bits, NoInit and the error-message cases become named values. The ForeceReinitSens typo gets fixed. Tests should check that IsSaltCal gives the same result on both sides of the boundary index and under TempCal. They should also check that the Uref label appears only for the ManCal index.